In the image preview control, two things are wrong. If I zoom with the mouse wheel while dragging to pan, the image jumps on the next mouse move instead of continuing the pan from where the zoomed view sits. Also, every paint of the empty-state hint leaks a StringFormat. Both should be fixed.

When there is no image, the paint handler builds a fresh StringFormat inline on each call to draw the centered Hint. The Font and SolidBrush are already in using blocks, but the StringFormat is never disposed, so each repaint leaves a GDI+ object behind. Giving it its own using alongside the other two fixes the leak and changes nothing visible. The same pattern appears in the sibling preview and the MainForm placeholder drawing, which get the same treatment.

For the wheel zoom, the handler keeps the pixel under the cursor fixed and rewrites _offset. While _panning is true, though, the mouse-move code probably still computes the offset from _panStart and _offsetStart captured before the zoom, so the next move snaps the view back toward the old framing. I will re-anchor both to e.Location and the new _offset when a pan is active, and leave them alone otherwise. A test should hold the pan, zoom with the wheel, move the mouse slightly, and check that the offset changes only by that small delta from the post-zoom offset.